Callers refer to button states by names the button's state enum does not have, such as Up, Down, Released, SELECTED, OnHover or Blocked, so their code does not compile. The enum should accept those names as the matching existing states, and the list of states must not contain repeats. Also, showing a window while its button is hovered wrongly releases the button.

ButtonState defines Normal, Hover, Depressed, Disabled, Focused and DetectionMask. I plan to add the other names as aliases of those members, placed after DetectionMask so the values of the existing members do not shift. Adding aliases has a side effect. Enum.GetValues returns one entry per name, so aliased values repeat, and the state-list property would collect duplicates. Anything that iterates that list, probably for per-state graphics, would then see the same state twice. I will keep the GetValues loop and add a value only if it is not already in the list; the list is short and built once, so a Contains check is enough. One caveat: ToString on an aliased value may not return the name I expect, so nothing should rely on state names being unique. The key and event enums are getting similar aliases at the same time.

There is also an operator-precedence bug in onWindowShow. The condition parses as (!goShow && State == Depressed) || State == Hover, so a hovered button is released even when the window is being shown. I will add parentheses so the release happens only on hide and only when the button is Depressed or Hover. Tests should check that the state list holds exactly the distinct states, and that onWindowShow(true) on a hovered button refreshes the graphic instead of releasing it.